When a user has more than 500 favourite markers, reading their favourite addresses gives wrong results that vary from sync to sync. Favourites can come back twice or go missing, even though most markers only point at addresses deleted since. The keys are read in parallel batches of 500, and the batches interfere with one another. Each sync should return every favourite address of the user exactly once, however many markers exist and however the batches are timed, so Outlook does not gain duplicate contacts or lose real ones.

The repository splits the marker keys into batches of 500, so 1,200 keys give three reads of 500, 500 and 200. Each batch runs as its own Task.Run. Before the tasks start, the code resolves a single IOrgTransformArray<IEnumerable<object[]>> from _container, and all batch tasks share it. Each task builds its own IOrgRead through GetOrgRead, sets it on that shared transformer, then reads. When the tasks overlap, one task can set its OrgRead just before another reads, so the second task transforms the first task's keys. That is why favourites can appear twice or not at all, and why it only happens with more than one batch and only some of the time.

I could put a lock around the transformer, or run the batches one after another, but either way the batches would no longer run side by side, which is the point of splitting them. I will move the resolve inside the task lambda, so each batch gets its own transformer and its own OrgRead. This only helps if the container hands out a new instance on each resolve. I still need to check how IOrgTransformArray is registered, because a singleton registration would leave the sharing in place. With 500 keys or fewer there is only one batch, and the behaviour is the same as before.

The test loads crm.xml and adds about 1,500 Adressmerkmale rows marked OutlookFavorit for ADMIN, most of them pointing at AdressIDs with no address, and saves the result to a temporary .odb file. It then checks that QueryAsync returns exactly Alt, Berg, Cord and Ernst. Because the race depends on timing, it repeats the read 150 times, as successive syncs would, so a shared transformer is very likely to fail at least once.